Registering with a ReturnUrl that points to another site currently sends the new user off to that site after the account is created. The register page should only return to addresses on this site. Otherwise the user should stay here. There should be a test that covers this.

Today the Register page copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. After the wizard step, the user goes wherever that parameter says, including a different host. The fix in the page resolves the value against Request.Url with Uri.TryCreate and keeps it only when the host matches. Relative paths such as the existing ChangePassword case still work, while an absolute address elsewhere is dropped. I prefer this to a plain "starts with /" check because the host comparison handles both relative and absolute forms the same way.

The registration test should cover this. It needs a fresh Navegador, the same Register.aspx request with an encoded foreign ReturnUrl, and a distinct user name and email so the account does not clash with the first one. Then it should assert that the final URL equals Navegador.Direccion. That depends on the wizard's default destination when nothing is set, which is probably the site root. I still need to check that. The existing ChangePassword assertion stays, so the normal relative return is still covered.